Reloading a form's content ends the loading state too early. Today the loading is ended inside the synchronous reload body, so it can finish off the UI thread and before the final UI-side work of the reload has run. Reload should end its loading the way a normal LoadContent does: on the UI scheduler, as part of finalizing the load.

Right now InternalReloadContentSync, the synchronous body behind ReloadContentAsync, reloads the record for the current data path and rebuilds the form. After UpdateHeaderAndHelpTopic and IsNewData succeed, it calls EndLoadingContent directly, still inside that body. That body probably runs off the UI thread, so the loading is ended on the wrong thread. It also ends before any UI-side finalization, so observers can see loading finished while the reload is still being completed. LoadContent instead ends its loading in DoFinalizeLoadingContent, which runs on the UI scheduler, ends the loading, runs uiAction and raises FinalizeLoadingContent.

I'll take EndLoadingContent out of the success path of InternalReloadContentSync and let the reload end its loading through DoFinalizeLoadingContent, the same as LoadContent. I'd rather do that than add a dispatcher hop next to the existing call, because it leaves one place that owns ending a successful load. ReloadContentAsync, or its continuation, then has to call DoFinalizeLoadingContent after a successful reload, and I still need to check how it handles that. The failure path needs a look too: the form is cleared and loadedData stays null, and the loading still has to end in that case. I'll update both doc comments to match. A test should check that after a successful reload, EndLoadingContent runs on the UI scheduler exactly once and FinalizeLoadingContent is raised, and that a failed reload still leaves the view out of the loading state.